The view model still talks to the workflow host and the editor the old way. The host's workflow and node listings can reach a remote machine, yet they look like cheap properties. Opening a hosted workflow passes an ownership option the editor no longer needs. The view model should follow the current host and editor contracts and keep working the same.

Right now the view model reads host.Workflows and host.Nodes inside Task.Run, because the comment says they may hit the remote host. It then clears and refills the ObservableCollections after the await, back on the UI context. As properties, these reads hide a possibly slow remote call. Calling them as methods makes that cost visible at the call site. I keep the Task.Run wrapping and the fill-after-await order, so the threading rule for ObservableCollection still holds. In the open path I call OpenWorkflowAsync with only the content. Before I rely on it, I need to check that the editor's default handling of the content matches what keepOwnership: false did before.

The rest of the open flow stays as it is. SetHostedSource(null, null) runs first, and the host and target are linked only after a successful open. A failed open therefore still leaves the editor unlinked. Every implementation or mock of the host contract probably needs the same rename, so those still need a look. A test should check three things. Loading fills Workflows from the host's workflow listing. A successful open links the editor to the host and target. An open that throws leaves the hosted source null.